In the settings screen code, the handlers for the toggles (notifications, sounds, screen lock during autospin, and deleting games automatically) all take a boolean parameter called `flag`. That name says nothing about what the value means, so a reader has to work out from each body that true means the setting is switched on. The parameter should be named so its meaning is obvious at a glance. Behaviour, analytics paths and stored settings must stay exactly as they are.

Each of the four toggle handlers, OnNotificationSettingChanged, OnSoundSettingChanged, PanelOnScreenLockSettingChanged and OnDeleteGamesAutomaticallyChanged, receives a bool named `flag`. Each one uses it to pick "on" or "off" for the analytics path passed to _analytics.TrackUI. Each then writes it into a settings value: NotificationsEnabled, SoundsEnabled, ScreenLockDuringAutospin or DeleteGamesAutomaticallyEnabled. The sound handler also sets the mastering voice volume to 1 or 0. In every case true means the option is on, and `enabled` says that directly, which `flag` does not.

This is a plain rename of a parameter inside each method. Parameter names in C# are only visible outside a method through named arguments. These handlers are probably subscribed as event delegates, so renaming should not affect any callers, but I will check that nothing calls them with named arguments. I am keeping the method names as they are, including the odd `PanelOn` prefix on the screen-lock handler. Changing those would widen the change beyond its purpose and would also mean touching the subscription sites. I will rename every use inside each body, including the ternaries and the `!flag` check in the notification handler, so no stray reference to the old name is left.

Nothing about behaviour changes. The analytics strings stay the same, the notification branch still runs only when the value is false, and the volume mapping is unchanged. There is no new logic to test. If tests exist around these handlers, they should still show the same results. Toggling each setting should send the same "/settings/.../on" or "/off" path and store the same value, and turning notifications off should still set NotificationsEnabled to false and show the confirmation popup.